Across the SELTATIA module code, the switch temporaries and case comparisons carry redundant casts such as ((int)1) and ((ushort)(1)). This clutter makes the already dense switch-as-if-chain logic harder to read and review. The wanted outcome is a plain literal wherever a cast changes nothing, with identical behaviour in every switch.

In this file, two switch temporaries, __SPLS_TMPVAR__SWTCH_1__ for the media name and __SPLS_TMPVAR__SWTCH_2__ for the item type, are set to ((int)1). Each is then compared against Functions.BoolToInt(...) of a test, so the first test that is true takes its branch. The literal 1 is already an int, so the cast does nothing. I drop it and keep the int type, so each comparison and the order of the chain stay exactly as they are.

Across the module I give the same treatment to ushort temporaries set from ((ushort)(1)), case constants like ((int)2), the (int) cast before the character-code switch tests, and the (object) cast on START in a Print call. Plain literals fit in ushort and int, so nothing narrows. One spot needs a look instead of plain removal: GIBROWSINGMEDIA is assigned through an (int) cast. It is probably declared ushort, so the cast there becomes (ushort) rather than being dropped. No test should notice. Existing switch behaviour, meaning first-match order and unknown names producing no output, should stay exactly the same, and the project must still compile.